A dynamic-context round currently ends with its result holding raw Bedrock `ContentBlock`s in `ReconstructedMessage`. This happens on both the streamed and the non-streamed path. Code that consumes the result should not depend on the Bedrock SDK types. The result should carry provider-neutral model parts instead: one text part or one tool-call part per block. Both paths need to produce the same shape.

There are two places in this file that build a round result. One is the non-streamed branch, which returns `contentBlocks`. The other is the end of the streamed path, which returns `blocks`. Both assign a `List<ContentBlock>` straight to `ReconstructedMessage`. That field is probably being retyped to a list of `ModelPart` from `Vellafen.Shared`, so both assignments have to convert. I'll write one static helper that both call rather than repeating the mapping inline. That way the two paths can't drift apart.

The mapping checks `block.ToolUse`. If it is set, the block becomes a tool call with its id and name, using an empty string when either is null. Its input goes through `OpenAiBedrockMessageConverter.DocumentToJsonNode`, falling back to an empty `JsonObject` when that returns null. Every other block becomes a text part with `Text ?? ""`. This means reasoning blocks or any other block kinds turn into empty text parts. That keeps the count at one part per block, but it likely needs a look at whether downstream code can tolerate that.

Other users of `ReconstructedMessage` probably need updating as well. A test should check that both paths map a mixed text and tool-use list in order. It should also cover null ids, null names and null inputs.